The model classes are full of casts that do nothing. Parameter values get boxed with (object) even though the property already takes an object. The image column gets cast to byte[] when it is already typed that way. The code should read plainly, with no change in behaviour, so maintainers stop wondering whether the casts matter.

In the company info loader, the "@Option" value is set to (object)9 before _GetAll is called. SqlParameter.Value is of type object, so the int is boxed implicitly and the explicit cast adds nothing. Later, the query already selects row.Field<byte[]>("CompImage"), so gb.First() is a byte[] and the (byte[]) cast around it is redundant. Removing both leaves the IL meaning the same. The image value can still be null, since the comment says callers must check. First() still throws on an empty table, which is unchanged and not something I'm addressing here.

The same pattern shows up elsewhere. The menu-parameter code does (object)option, firstcode and secondname. The report preview casts pt.PreviewForm to Form before setting WindowState. I'm cleaning those up together. The preview cast is only redundant if PreviewForm already exposes a WindowState, probably through being a Form subclass. The compiler will confirm that. No behavioural test is needed beyond building the project and checking that the company profile and image still load.